When a new order record is saved, the application works out its id afterwards by taking the highest orderid for the current station. If another session on the same station inserts between those steps, the wrong id comes back, and Send_Alter then prints a different row. The id should always be the one of the row just inserted.

Right now the add path in this file sends the insert into orders through ExecuteNonQuery. It then sets Alter.Processno from MaxOrderkNo(), which returns the highest orderid written from this workstation, or 0 when there is none. Two inserts from the same station can interleave, so that value may be another session's row. The same pattern probably appears in the supplier accounts, sales bill, purchase return, manufacturing (MaxProcessNo) and quotation code, so I want to fix it the same way everywhere. I'd rather not wrap things in a transaction or lock the table. The simpler fix is to append "; select SCOPE_IDENTITY()" to the insert text and read the value with ExecuteScalar. That gives back the identity produced in the same scope, and it comes back in one round trip.

SCOPE_IDENTITY returns a decimal, so I convert it with Convert.ToInt32. I keep MaxOrderkNo but reword its summary, because it no longer gives the new row's id after an insert. A test should run two inserts from the same station in interleaved order and check that each caller gets its own id, and that the printed row matches.